When a program ends while objects of an exported APL class are still undisposed, their finalizers still try to release the APL instances through the interpreter during process shutdown. At that point this call should be skipped, so the program can exit cleanly.

InstanceDispose returns 0 without calling the interpreter only when the disposed flag is set. Otherwise it increments DisposeCount and calls the interpreter's FreeInstance through the sdyalog function pointer on space. Objects that a program never disposes are finalized when the process ends, and those finalizers probably route through InstanceDispose. By then the interpreter may already be torn down, or it cannot be reached from the finalizer thread, so the call should not be made. The simplest guard sits here, in the single place every release passes through. Environment.HasShutdownStarted tells me the process is ending. In that case I return 0, the same as the already-disposed case, and I do not bump DisposeCount, because nothing was released.

I would rather not try to detect finalizer context in each generated class. One check in this method covers them all. A test should run a small program whose Main creates objects of a class exported in the session and leaves them undisposed. It should then check that the program exits without a crash or a hang. I also need to update the summary so callers know that a return of 0 can now mean the process is shutting down.